Two things go wrong for the dad in the house. After he opens a shower door and closes it, he cannot open it again. In a Great Dadlympics round, walking out of a dish rack's trigger logs an error because the dad holds nothing. Both should work without errors, and tests should keep them from coming back.

The door code in Door1 turns the collider off while the closing timer runs and restores the start rotation. Nothing I can see turns it back on, so the next Interact probably finds no collider and the door stays shut. The fix is to turn the collider back on at that point. In DishTrigger, the co-op branch guarded by netManager.curGameMode == 3 reads choreDoer from the other object's Grab without checking that the object has one. The dad walking out has no Grab, so it throws. Guarding that read and falling back to an empty string is enough. I would rather not add a layer or tag filter, because the trigger should still react to whatever object it reacts to now. The Spider master-client check is a separate fix and gets its own test elsewhere.

For the door test, I place a "Shower Door" item in front of the dad on layer 8, tagged "Open", with a Rigidbody, HingeJoint and PhotonView. I press Interact three times and check that state is true, the tag reads "Close", and there are no errors. For the rack, I start an online Dadlympics round, place a trigger-box "Dish Rack" on layer 17 at the dad's camera position, and set layerNum2 to 17. Then I hold Back for a second. The test checks that he ends up more than one unit away and that the only log lines are "Clocks Started" and "IsMasterClient?: True", which are the game's own logs.